The spot scripts (TargetDeliverSpot, TargetPickupSpot, TakeoverDeliverySpot, TakeoverPickupSpot) keep private fields named Source1, Target1, DeliverItem1 and PickupItem1. These hold the copies found by name under the current LevelData. Each sits right next to a public inspector field with almost the same name, for example Source and Source1. It is easy to use the wrong one, and nothing in the name says what the "1" means. Please rename these cached fields across the four spot classes so their role as level-resolved instances is obvious when reading the code. Behaviour must stay exactly the same.

Each of these spot classes has a public field that is set in the inspector, such as Source, Target, DeliverItem or PickupItem. In Reset it looks up an object with the same name under GameManager.I.LevelData with FindChild. It stores the result in a private field and only does the lookup again while that field is null. CheckSpot, FadeOutParkingSpot and the pickup-name comparisons all run against the cached copy, not the inspector reference. The only difference between the two names is a trailing "1", for example Source against Source1. Picking the wrong one still compiles, because the types match. It then quietly acts on the prefab or inspector object instead of the live level instance. One example is Source.Parked in CheckSpot, which would read the wrong object's Parked value.

I want each name to say where the value comes from, so I am using a "level" prefix: levelSource, levelTarget, levelDeliverItem and levelPickupItem. That mirrors how the lookup is scoped to LevelData, and the comment in TargetPickupSpot already describes these as copies under LevelData. I considered dropping the caches and looking up by name every time, since the code partly suggests that. But it would change behaviour and cost a FindChild on each reset, and the caching is deliberate ("looked up once and kept across resets"). I also considered renaming the public fields instead. That is riskier, because Unity serializes by field name, and renaming them would drop the references already assigned in scenes unless I added FormerlySerializedAs. The private fields are not serialized, so renaming them is free.

This has to be consistent across all four classes: TargetDeliverSpot, TargetPickupSpot, TakeoverDeliverySpot and TakeoverPickupSpot. Every read has to move to the new name, including the null checks, the Debug.Log calls, CheckSpot, the ShowSpot calls on the target, and the PickupName.Equals comparisons. TakeoverPickupSpot also has a private Car field resolved the same way from Takeover. I am leaving it alone, because its name already differs from its inspector counterpart and the request is about the "1"-suffixed fields.

For edge cases I have to check that nothing outside these classes uses the old names. They are private, so the compiler will catch any leftovers. Reflection or string-based access would also break, and that still needs a quick search. The optional DeliverItem/PickupItem handling has to stay as it is: the lookup is skipped when the inspector field is null. The early returns when a lookup fails have to stay too, as do the error messages word for word.

No logic changes, so the checks are that the project compiles and that playing a level behaves as before. A test should confirm four things: Reset resolves the level instances once and reuses them on a second Reset, a delivery spot only passes CheckSpot after its source has parked, fading swaps the level item against the player's carried item with the same PickupName, and the error messages stay unchanged when a named object is missing from LevelData.